The ffmpeg extractor, the whisper.cpp runner and the M2M100 translator each build their own "tool failed" error message, falling back to the exit code when standard error is empty. Those copies can drift apart. All three should report failures in one consistent wording.

In WhisperCppRunner, when the process fails or the .srt file is missing, I build the details inline. If StandardError is blank I use "Process exited with code N.", otherwise the trimmed stderr, and I prepend "whisper.cpp could not transcribe the audio. ". FfmpegAudioExtractor has the same block. M2M100SubtitleTranslator already has a private BuildFailure(prefix, result) with the same fallback comment. I'll widen BuildFailure to internal and call it from both tools rather than adding a third copy or a new helper class. That keeps one source of truth with minimal churn. Moving it to a neutral type can come later.

I still need to check that BuildFailure puts ". " between the prefix and the details the way the inline code does. That is why I pass the prefix without the trailing period. A test should pin down both branches: empty stderr produces the exit-code text, and non-empty stderr appears trimmed after the prefix.